When I open Options from the main menu, change the length of day, and then leave without confirming, the new day length stays applied. Every other option (volumes, video mode, object detail, reflections, monitoring cameras) goes back to what it was when the menu opened. Day length should revert the same way, so that cancelling Options always means nothing changed.

When the Options button is pressed in the main menu, MainMenu copies a set of m_settings values into old* fields: SfxVolume, MusicVolume, VideoMode, ObjectDetail, RealtimeReflections, MonitoringCameras, and others. It then switches m_state to State.Options. The restore branch later writes those fields back into m_settings, and the comment there even admits that LengthOfDay is not part of the snapshot. So a day-length edit made in the menu survives a cancel. That is inconsistent with every other setting.

The simplest fix follows the existing pattern. I will add an int field oldLengthOfDay beside the other snapshot fields, set it in the same block that captures the others, and assign it back to m_settings.LengthOfDay together with the rest in the restore path. I'll also remove the now-wrong caveat from the comment. I'm not reworking this into a generic settings clone, because the rest of the file is built on explicit per-field copies. The restore path compares index1 and index2 to decide whether to switch video mode. Day length has no such side effect in this block, so a plain assignment is enough. Whether anything that already read the in-game day length needs refreshing after a revert still needs a look. A test should open Options, change LengthOfDay, cancel, and check that the value equals the one from when the menu opened.